When a Word statement template is filled with a list of invoices, every row's Id (and probably Due) control shows the last invoice's values instead of its own. The caller also passes the last invoice's properties as whole-form values, and those win over the per-row data. Each statement row should keep its own invoice's values.

Today FormFiller.GetWordReport takes the template bytes, a list of row objects and a dictionary of form values. The caller, printToTemplateWordX, fills that dictionary with the last invoice's properties as well as real whole-form fields such as customer. Keys like Id and Due then appear both as row properties and as form values. The filler probably sets whole-form values on every content control carrying a matching tag, including controls inside repeated rows, so every row ends up with "4". I want the row's own object to decide controls inside a repeated row. Form values should only fill controls outside it, or controls whose tag the row object lacks. Deleting the extra keys at the call site would be fragile, since other templates may rely on them at form level.

A test should build the statement from two invoices, Id 3 and Id 4, pass Id "4", Due "55.00" and customer "Walk-in" as form values, and then read word/document.xml. The sdt controls tagged Id should give "3" then "4", in that order.